The POS sale form no longer lines up with the current data model. The pay type behaviour, retail item type and transaction status values it uses are not the ones the data layer now defines, and the stored behaviour and item type fields are plain integers. The form needs to work against the model as it stands, with no change in what cashiers see. EFTPOS and QR payments should still resolve to the right pay type. The foreign cash picker and the line and sale discount pickers should offer the same items as before. Reversing a sale that fails to load should still stop quietly.

The sale form still names enum members from an older shape of the model: `PosPayType.ePayBehaviour` with `Alipay`, `Wechatpay`, `Eftpos` and `Foreign`, `RetailItem.eItemType` with `LinePercentageDiscount` and `SalePercentageDiscount`, and `PosTransaction.eStatus.UnknownError`. It also compares `PayBehaviourE` and `ItemTypeE` straight against enum values. The current model has `PosPayType.eBehaviour`, and those two fields hold integers. Several queries in this form therefore no longer match the model.

In `AddEftposPayment` the lookup order stays as the comment says: QR pay code, generic QR code, card type, generic EFTPOS code, then any EFTPOS pay type. For the last three steps I only need to compare `PayBehaviourE` with `(int)PosPayType.eBehaviour.Eftpos`. The card type is still lowercased, with an empty string when it is blank, and `PayTypePayCode_Eftpos` is still the fallback code. The `qrBehaviour` list needs more thought. It used to list two wallet providers. The new behaviours describe how the QR code is handled, `EftposQRDisplay` and `EftposQRScan`, not who the provider is. I should check that the QR lookup steps that use this list still match the pay types a site actually has set up. Otherwise a QR payment would quietly fall through to a plain EFTPOS type.

There is a choice about how to compare. The payment class in the data layer now reads a typed `Behaviour` from the cached pay type, so I could filter on that instead of casting. I will compare the stored integer field with a cast enum. The new event ticket dialog filters retail items the same way, with `(int)RetailItem.eItemType.EventTicket`, so keeping that pattern makes the queries read alike. It also avoids relying on a computed property inside a query over the cache.

The foreign cash picker maps to `eBehaviour.ForexCash` and keeps its `DisplayOrder` sort. The discount pickers map to `eItemType.DiscountLine` for `ePosAction.DiscountLine` and to `DiscountSale` otherwise. They still filter on `Active` and sort by `ItemDesc`. In the reversal path, `UnknownError` becomes `eStatus.Invalid`. The early return only makes sense if a transaction that fails to load really comes back with that status. That still needs a look where `revTran` is loaded. If a failed load ends up with some other status, the user would get the void or reversal checks, or a confusing dialog, instead of a silent stop.

It also matters here that `eBehaviour` includes an `Undefined` member. A payment whose code matches no cached pay type falls back to `Undefined`, so the EFTPOS filters must keep comparing against the specific members. Any lookup that finds nothing should still leave `efPayType` null for the next fallback. The data layer's status change event now passes the new and old status, and customer and person now have split name fields. Other parts of this form that use those will need the same kind of update, probably outside the hunks I am touching.

Tests should pin down the EFTPOS fallback order: a pay type whose code matches the card type wins over the generic EFTPOS code, and that code wins over any EFTPOS type. A QR action with a display or scan behaviour type configured should resolve to that type. The forex list should contain only `ForexCash` types in display order. Each discount action should list only active items of its own type, sorted by description. Reversing a transaction with status `Invalid` should return without showing a dialog, and a void sale should still show the "Sale not reversable" message.